When I add a table-of-contents entry whose text contains a double quote, such as רמב"ם, the inserted TC field comes out broken. The entry text and its level do not survive into the built table of contents. Quotes inside entry text should be kept intact, so that Hebrew abbreviations with a gershayim-style quote work.

The dialog's OK handler builds the field code for a TOC entry field. It wraps txtText.Text in double quotes and appends the \l switch with the value of nudLevel. Nothing is escaped, so an inner quote ends the quoted argument early. Word then reads a truncated entry and treats the rest as stray code, which probably pushes the \l level out too. Word's field syntax escapes a literal quote inside a quoted argument with a backslash. So I escape each " as \" before wrapping. Dropping or replacing the quotes would change what the user typed, so I don't do that.

Backslashes in the entry text are left as they are. That probably deserves a look later but isn't needed for this case. The test should enter רמב"ם at level 2 and check two things. The field code should contain "רמב\"ם" \l 2. After the TOC is built, its text should start with רמב"ם followed by a tab and the page number.